Entity classes in the model throw a NullReferenceException from GetHashCode when their string id is null. This is common for new, unsaved entities, and it breaks dictionaries, hash sets and any other hashed lookup. Hashing should treat a null id like an empty string, as the other nullable fields already are, instead of throwing.

In this entity, GetHashCode XORs the hashes of all ten fields. Every field except IdEmpresa already goes through a null check and is hashed as an empty string when null. IdEmpresa is called directly, so a null value throws. The same gap appears across many entity classes. Some comments even record it, such as "IdPalet must not be null here or this throws", and the identifiers involved include IdCliente, IdPais, IdSector and IdBanco. Here I keep the existing pattern and map a null IdEmpresa to string.Empty. I skip the ToString() call the other fields use, since IdEmpresa is probably already a string.

One consequence is that a null id and an empty id now hash alike. That is allowed, because equal hashes do not require equal values. It matches how the other fields are treated, so the hash stays consistent with ValueEquals. The comments that warn about throwing need rewording in the sibling classes. A test should build an entity with a null IdEmpresa, call GetHashCode without an exception, and check that two value-equal entities still hash the same.